In SplitAtIntersection, the list that collects the output curves is named `ths`, which tells a reader nothing. Rename it so the name says it holds the pieces the method returns. The method should behave exactly as it does now. Clearer names make this geometry code easier to maintain.

SplitAtIntersection builds a list named `ths` in several places. If `guide` is null, it adds the original curve and returns it. If the curve is split successfully at the intersection parameter, it adds all the parts. If `curve.Split(t)` returns null or there is no usable intersection, it adds the original curve. The name `ths` is unclear, and since this one local is the method's return value, `result` describes its role best. Nearby code is getting the same treatment: `on1`/`om1` in BuildOutline and `btmdo`/`topdo` in the domain setup are being given descriptive names.

This is a pure rename of a local variable. The signature, the `was_splitted` out parameter, the tolerances passed to `Intersection.CurveCurve`, and every branch stay the same, so callers need no changes. I need to rename every use, including the final return, so nothing still refers to the old name and the build passes. Existing tests are enough. A test would only need to confirm the same three outcomes still hold: a null guide gives a single-element list, a successful split gives the parts, and a failed split gives the original curve.